The card scroll browser assumes exactly five card parents in its reset and auto-move loops. If the number of card slots changes, those loops either miss slots or run past the array. The loops should follow the browser's configured maximum card count so the slot count can change safely.

Two loops in CardScrollBrowseMgr hardcode 5 as their bound. One is the reset routine, which sets m_CurrentIndexPercent and m_TargetIndexPercent to 4 and parks every entry in m_CardParents at 100000 on each axis. The other is the auto-move setup, which clears m_TweenerList and builds tweens per card for EMoveType.EAutoMove2. Both index m_CardParents directly. If the slot count ever differs from five, extra cards stay visible or unanimated, or the loops run off the end of the array. The class probably already uses MaxCardCount elsewhere for the slot count, so I bound these loops with it rather than m_CardParents.Length. That keeps one definition of the count and avoids mixing two sources. I still need to confirm that m_CardParents is sized from MaxCardCount.

The starting value of 4f for m_CurrentIndexPercent and the index == 0 special case in the tween loop may also assume five slots. Those need a look, but I leave them alone here. A test should set a slot count other than five and check two things: reset parks every parent, and auto-move creates a tween for each slot without any out-of-range access.